The WPF view models no longer build against the current domain and logging code. The checks that hide the user signature upload and county logo upload refer to right names that `RightConstants` no longer defines, and a `TraceLogging` reference is probably ambiguous. The client needs to compile again, with the same users still seeing or not seeing these upload controls.

Today two visibility properties decide whether to collapse their controls by calling `ServiceLocator.PermissionService.DoesHavePermission`. One covers the signature upload controls and uses `RightConstants.UploadUserSignature`. The other covers the county logo upload and uses `RightConstants.UploadCountyLogo`. Neither name matches what `RightConstants` now exposes; the current members are probably `UserSignatureUpload` and `CountyLogo`. The same kind of rename runs through other view models, for example `Admin_Roles`, `PickAccountingDate` and `UnReconcile`. I also add a using alias that pins `TraceLogging` to `TaxDeed.Infrastructure.CrossCutting.Utilities.Logging.TraceLogging`, because the bare name probably resolves to more than one type.

I point the existing checks at the current constants rather than adding alias constants back into `RightConstants`, because the rest of the client is moving to the new names too. The collapse logic stays the same, and the comments still describe the old right names. I still need to confirm that `UserSignatureUpload` and `CountyLogo` map to the same stored rights as before; otherwise users would silently gain or lose these controls. A test should check that a user without each right gets `Visibility.Collapsed` and a holder gets `Visibility.Visible`. The hand-signing visibility, which the comment says stays visible to everyone, should be left as it is.